The test suite has grown overlapping checks. Small assertions on AppData's time-text and calendar helpers, and similar one-off rule checks in other test files, repeat what other tests probably already cover. I want a leaner suite without duplicate cases, so that a failure points to one place.

This file holds two narrow tests before the gauge test. TimesReadAsHoursMinutesSecondsOrTheirLargestUnit pins GetTimeText and GetTimeTextUnit: the hour:minute:second form, the form without seconds, a negative time shown as "0:00:00", and the largest-unit text. CalendarGivesTheDateThenTheTimeFromIndexFour pins the element order of GetCalendar. I am deleting both instead of moving them into a shared fixture. They probably repeat coverage held elsewhere, and two copies of the same facts mean two places to update when formatting changes. Before I delete them, I need to confirm that the edge cases are still asserted somewhere. These are the negative-time clamp, the 26-hour case where seconds are dropped, and the day-of-week slot in the calendar. If any of them is not covered, I keep that assertion.

The same cleanup runs through other test files. I drop redundant tests for flags, money and clamping, the canvas scale, PNG encoding and easing. I move the port and player-reset helpers into TestApp. I also bound the menu-scrolling loop so that a missing entry cannot hang a run. The remaining tests in this file, such as the gauge test, stay as they are and must still pass.